The archive size limit for a camera is worked out in two places in the camera runtime: once when trimming old segments and once when publishing status. Both copies should come from one definition, so that trimming and the reported LimitBytes cannot drift apart if the conversion is ever changed.

Right now Trim computes its byte limit as CameraSettingsWire.Gib(s.Archive) multiplied by 1024 three times, the first as 1024L. The status update that sets Recording, CurrentSegmentStartMs, BytesUsed and LimitBytes repeats that same expression for LimitBytes.Value. The two agree today. But if someone edits one copy, for example to change the unit or add a minimum, the value the UI shows would stop matching the value that actually decides which segments get deleted.

I'll put the expression in one small private static helper that takes the CameraSettings and returns a long, and call it from both places. A static helper fits because it uses nothing except the settings. I'm not caching the limit in a field, because each call reads the current settings, and this keeps that behaviour. The 1024L keeps the multiplication in 64-bit, so large GiB values don't overflow, and I keep that as it is. Behaviour should not change at all. A test could check that the published LimitBytes equals the threshold Trim enforces for a few Archive settings.